In the text trace, the names of the users who started and finished an activity are inserted into the page as raw markup. A name containing characters such as "&" or "<" (for example a last name like "Rey & Co") is not shown as written and can break the surrounding HTML. These names should appear as plain text, just as the activity description already does.

Today the text trace builds a HyperLink for the starting user and another for the finishing user, and assigns m_szStartedUserName and m_szFinishedUserName straight to HyperLink.Text. As far as I know, that property is written out without encoding, so whatever is in the user's last and first name goes into the page verbatim. The date text beside each name goes through InnerText, which does encode, so only the names are inconsistent. The same raw assignment of m_szFinishedUserName is used for the user cell earlier in the web part, and I'll fix it there too.

I'll wrap each assignment in Server.HtmlEncode at the point where the link text is set. Encoding the m_sz fields where they are loaded would be riskier, because those values may be used elsewhere and could end up encoded twice. NavigateUrl is built from the mail fields, not the names, so it stays as it is.

I'll extend the existing description test rather than add another setup. The test sets UsrLastName to "Rey & Co" for the test user. It then asserts that ">Rey &amp; Co, Ana<" appears in the trace and that the unencoded "Rey & Co" appears nowhere. This probably relies on the seeded first name being Ana and the name being rendered as last name, comma, first name, which I still need to confirm against the fixture.